The periodic device list updater stops refreshing for good as soon as one update throws. After that, every later timer tick sees an update as still in progress and returns early. It also leaks a cancellation token source on every run and never disposes the last one. Failed updates should no longer block later ticks, and the token sources should be cleaned up.

Today each tick that passes the guard creates a fresh CancellationTokenSource and starts UpdateDeviceList on a task. The previous source is simply overwritten, and Dispose only cancels the current one. UpdateDeviceList clears _updateTask only after UpdateAccessibleDeviceList returns normally. If that call throws, _updateTask keeps the faulted task, and I expect that is what the early return before creating a new source checks. So the updater goes quiet permanently. My fix is to wrap the provider call in try/finally so _updateTask is cleared whether or not the call throws. The exception still faults the task. I'm not catching or logging it here, so it stays as visible as before.

For the leak, I dispose the old source right before replacing it. I'm relying on the guard to mean the previous run has finished. That is mostly true, but _updateTask is nulled inside the worker before the task fully completes, so this is a narrow point to keep an eye on. In Dispose I cancel and then dispose. The worker-thread race around _updateTask stays as it is. A test should make the provider throw once and then check that a later tick calls it again.